The plugin discovery code in the injection layer uses slang and unclear local names such as rezzies, execs, rezList, shis and notImplement. The same style shows up elsewhere, for example dumpsters in a view-model leak check. These names hide what each list holds, which makes the catalog scanning logic hard to review and maintain. The locals should be renamed so each name says what it contains. Behavior must stay exactly the same.

Right now the scan collects the *.dll and *.exe files in _settings.DefaultPath into two arrays, rezzies and execs. It copies the dll array into rezList and appends the exe files. It then builds two name lists by filtering on Catalogable: notImplement for files that fail the check and shis for files that pass. The foreach that loads assemblies iterates rezList filtered by Catalogable again. None of these names says what the list holds. I'll use dllFiles, exeFiles and candidateFiles for the path collections. For the two filename lists I'll use excludedFileNames and catalogedFileNames, because they hold file names rather than paths. The foreach will enumerate candidateFiles.

This is a pure rename. I won't reorder anything, merge the two Catalogable passes or swap GetFiles for EnumerateFiles, even though those changes are tempting. Any of them could change the order or timing in which assemblies load, and that should go in a separate change. Before renaming I need to search the rest of the method for other uses of the old locals, such as logging of the excluded or included lists, so that nothing keeps a stale name. The view-model leak check gets the same kind of rename from dumpsters to disposedChildren. It is probably fine because its log text only interpolates the value. No new test is needed beyond a successful build and the existing plugin discovery tests, which should still load the same assemblies.